Several spots build a read-only result by making an empty list, filling it with AddRange and then wrapping or copying it, for example the release list in ModelDatabase. This adds noise. The aim is simpler construction that keeps the same contents, the same order and the same read-only behaviour.

In the ModelDatabase constructor, an empty List<FortiOsRelease> is created. It is filled by ordering releases.Releases by FortiOsVersion.Parse(r.Version) and is then exposed through AsReadOnly. The temporary list adds nothing. Calling ToList().AsReadOnly() straight on the ordered sequence gives the same materialized, numerically ordered, read-only collection. The comment about 7.2.10 sorting after 7.2.9 still holds and stays. The parse still runs for each release, so a version that will not parse behaves the same way as before. I could switch to a collection expression here as InterfaceInventory does. But Releases is exposed through AsReadOnly, so ToList().AsReadOnly() keeps the same kind of wrapper.

The same pattern exists in FieldNode.Values and InterfaceInventory, and those get the same cleanup. The virtual-switch code needs care with `?? []`, because a switch with no port block must still get an empty member list. Tests should check that releases come out in numeric version order and that a switch with no ports has no members.